The shared test helper for getting into play skips the real menu path: it calls the game-start routine directly. That means tests never exercise the flow a player actually goes through. Several test classes also carry their own slightly different copies of a realistic "into play" routine. One shared entry should go through the real path, and every test should use it, so play tests start from the same state a player reaches.

Right now `Play()` calls `ToMainMenu()` and then `GameManager.I.StartGame(true)`. That skips the main menu's Start game button, the save-slot screen and the ready step on the co-op screen. The other test classes work around this in their own ways. One has `Playing()`, which joins and then readies with two presses and ticks in between. Another has `PlayFromMenu()`. A third wraps `game.Play()` and forces the "Player" action map onto each user itself, because a direct start doesn't leave the maps the way the co-op screen does. I'm replacing the shortcut with the real route. Press `StartGameButton`, wait until the slot screen is opened and not toggling, then use the selected slot. Next, wait for the co-op screen to be open and settled, and raise `UIButtonRight` from the keyboard. The keyboard user is already joined, so a single select readies it.

Before starting, I clear `Logged`. Anything logged while an earlier test's scene is torn down belongs to that test, not this one. Callers that cleared the log themselves can drop that step. The per-class helpers then go, and callers move to `game.Play()`. A test should pin down that play starts through this path with the player's controls working.